Game-state checks across the game compare Config.Step, Config.MissionStep and mission Type against bare integers such as 1, 0 and 24, so readers must remember what each number means. The fuel-and-distance board is one such place. We want these checks to read by state name, with behaviour left exactly as it is, so the state flow is easier to follow and change.

In the tool board's update, distance grows only while Config.Step equals 1. Fuel burns only when MissionStep is also 0. The fuel gauge in OnGUI is drawn under the same MissionStep == 0 test. Nothing at these sites says what 1 or 0 stand for. Other scripts use the same numbers for the same states, for example ManageGUI, Write, TrackMain and ManageMission. In those places 1 is the in-game step and 0 is "no mission". So I switch to named Config members: stepInGame and mstepNone here, and the matching names elsewhere. Config needs these constants with the values the literals had. A per-file enum or local constants would split the vocabulary, and one shared set keeps every script consistent.

This is a pure rename, so every comparison keeps its operator and value. I also update the comments that quote the numbers so they name the states. A test should pin that distance still stops outside stepInGame, and that fuel and the gauge still appear only under mstepNone. Any remaining literal uses of these fields in other scripts still need a look.